The service manager implementation does not line up with the interfaces and helpers around it. It claims to be a `ServiceRegistry`, but its operations carry descriptive names that differ from the members that interface declares. Its metadata manager field is typed as an unclear `G` rather than the metadata manager interface. The reregistration task is invoked through an unclear `dY` method. Helper classes elsewhere also expect static entry points that are not there.

The wanted outcome is that everything reaches the manager, its jobs and its job manager under the names they already use, without any change in behaviour.

Today the class in `com.talrotrolp.bravelor.impl` implements its registry behaviour through methods with readable names: `RegisterService`, `OpenService`, `Deregister`, `SetRegistrationListener`, `GetServicesByType`, `FindServiceByCode`, `OnConnectionDown`, `OnConnectionActive`, and so on. The `ServiceRegistry` interface, however, declares members such as `AddListener`, `DeregisterService`, `GetServicesByCode` and `UpdateSubServiceCodes`, plus several short, unclear names like `a`, `b`, `u`, `y`, `ao`, `ap` and `bG`.

Nothing binds the interface members to the implementing methods. Code holding a `ServiceRegistry` reference therefore probably cannot reach this class at all. Two smaller problems sit alongside that. The `metadataManager` field is declared with the unclear type `G`, although the code only calls things like `CancelRequest` on it, so `IMetadataManager` is the type it actually needs. The reregistration completion path also calls `reregistrationTask.dY()`, when the task's run method is `Run`.

I could rename the class's methods to the interface names. I don't want to do that, because the descriptive names are used throughout this file and in its nested classes, and short names like `a` or `y` would make the code harder to read. Instead I'll add explicit interface implementations at the end of the class, each a one-line forward to the existing method.

Explicit implementation also keeps these names off the class's own public surface. They are reachable only through a `ServiceRegistry` reference, which is exactly the audience that needs them. Several `a` and `b` overloads differ only by parameter types, for example `a(PrioritizedItem)` against the three- and five-argument `a` forms, and `b(CaseInsensitiveString, PrioritizedItem)` against `b(int, PrioritizedItem)`. Explicit implementation resolves each of these by signature, so they don't clash.

Two pairs of interface members map onto the same method. `GetRegistrationOwner` and `bG` both return `GetConnectionListener()`, and `GetServicesByCode` and `ap` both return `GetServicesByType(code)`. That seems intended, since each pair has the same signature and meaning, but I'll keep them as separate forwards so neither drifts.

Other classes need to reach private methods, so I'll add small internal static accessors. `ReleaseSlotAction` calls `CancelDownload` on the manager. `ServiceEventForwarder` calls `ServiceJob.Finish`. `PendingRemoval` calls `ServiceJobManager.OnJobCompleted`. All three accessors are named `a`, but they live on different types (the manager, the nested job and the nested job manager), so they can't collide. Each one only delegates, which keeps the exactly-once logic in `Finish` and the queue handoff in `OnJobCompleted` untouched.

The same pattern is needed across the sibling callbacks and listeners. Each `IRegistrationCallback`, `ICorrelationHandler` and `ICancelListener` implementation gets an explicit member that forwards to its existing handler. Callers also switch to the readable names: `correlationTable.Remove` instead of `h`, `Unregister` instead of `k`, and `GetRequestQueue` instead of `bG`. Other files change in the same way, and I still need to check that every remaining implementer of these interfaces is covered.

Tests should pin down a few things. Calls made through a `ServiceRegistry` reference must reach the matching concrete method; for instance, the five-argument `a` must register a service and `y` must return `GetService`'s result. Cancelling an interrupted open through the new accessor must reach `metadataManager.CancelRequest` with the same request id. After reregistration finishes, the task must run once and the field must be cleared to null. Completing a job through the forwarder must still finish it exactly once and free its queue for the next job.